Every POP3 server reply shows up twice in the protocol log: once from the POP3 client and once from the SMTP transport it reuses. Also, after Cancel and Disconnect, reconnecting the same client does not behave like a fresh session, so the server's own "-ERR" refusal is not what surfaces. Each reply should be logged exactly once, the password never logged, and a reconnect should start clean.

The POP3 transport reuses the SMTP `NotSSL` and hands it a wrapped logger via `SetWriteToLog`. Its `recv` therefore logs every line it reads, and the POP3 client logs the same reply again. My fix is to have the POP3 `recv` clear the SMTP logger while it reads and restore it in a `finally`. The logger is kept in a field so it can be restored, and it is restored even when an `SMTPInnerException` is rethrown as `POP3InnerException`. I don't want to drop logging from the shared SMTP code, because SMTP still relies on it. Sends still go through the wrapped logger, so `RSET` keeps appearing in the log.

Separately, `cancelled_` survives a reconnect, so it must be reset when the connection is rebuilt. I still need to check that the given-transport `Connect` path also clears it. In the existing test I'll tighten the checks: "+OK Logged in." must occur once in the event lines and once in the log file, and `Servers.Password` must not appear in the file. A new test will cancel, disconnect, reconnect with an explicit `NotSSL`, log in, and call `DownloadMessage(99)`. It should expect a `POP3ProtocolException` whose message starts with "-ERR", with that reply and the login reply each logged once.